When a coloring page's image target is not at the world origin, the projected corners drift. Every frame they slide further away, so the captured texture and the shader corner parameters end up wrong. The corners should stay fixed relative to the target from frame to frame, wherever the page sits.

In both loops over `marks`, the code adds `imageTargetBehaviour.transform.position` to `marks[i]` and writes the result back into the array. It then projects that value through `rendercamera.WorldToViewportPoint` and `AdjustUV` and sets it as `p{i}` on `cubeMat`. Because the sum is stored back, the offset builds up on every call. At the origin the offset is zero and nothing goes wrong. Away from the origin, each frame pushes the corners further out, and the existing comment already admits this. The fix is to compute the offset corner into a local `mark` and leave `marks` as the fixed local corners. I prefer that to resetting `marks` from some saved copy, which would only add state. Only translation is applied, with no rotation, and that stays as it is. The `fixPos` capture logic that reads from these values probably still works, but it needs a look once the values no longer accumulate.

A test should place a card away from the origin and run the engine for a while, say 0.2 seconds, so several frames pass. It should then assert that the corners equal the expected set and have not drifted.